With files A and B both open, the cumulative graph for one file can be judged on the other file's data. Whether it is drawn, or replaced by the below-20 % notice, may follow whichever file was loaded or reported last. Each file's view should decide from its own values and segment count, so the two views never disagree with their own data.

The drawing routine already picks S_FileName and the header (hdComA or hdComB) according to typeFile. It then calls getGraphMinMax on the shared grpValue array and the shared g_nSegMax count, and neither is switched. Whatever last filled them decides min and max, and so decides bLess20Per. That could be the other file or the report code. The fix is to point grpValue at grpValueA or grpValueB, and g_nSegMax at hdTrA.lNumSegment or hdTrB.lNumSegment, in the same branch that chooses the header. Loading the file again on each paint would be slower, and it still would not fix the shared state. The misleading comment also needs fixing. The first ref argument of getGraphMinMax receives the channel's maximum, so the test on min really means "even the maximum is below 20 %".

Other code has to follow. The report build should allocate its own grpValue and grpValLen rather than overwrite A's or B's arrays. The segment lookup should clamp nStartSeg when it reaches g_nSegMax, because the two files can have different segment counts. A test should open two files with different levels and check that each view, and a printed report, follows its own file.